The data provider interface declares ElementAdded, ElementChanged and ElementDeleted events. Nothing should depend on them any more, so the provider contract should drop these notifications. Providers and their tests should then keep only the plain save, read and delete behaviour, with nothing left that refers to the events.

Today the provider interface carries three events, ElementAdded, ElementChanged and ElementDeleted, next to CreateNewDBFile, ReadDBFile and the element methods. The provider test for saving and reading subscribes to ElementAdded, collects the Idx of each added element, and checks that only the new idx was reported. Once I take the events off the interface, every implementation's declarations and raise calls have to go. Any subscribers elsewhere probably need to go too, and I still need to check for them. The test would then no longer compile, so the subscription, the list and the final assertion on it go away.

The rest of the test still holds. SaveElement with -1 returns an idx. ReadElements gives exactly one entry whose Idx, From, Caption, CostUnit and Task match. Saving again with that idx after changing Till returns the same idx. That still pins down the add and update behaviour without relying on notifications.